The test helper that builds an order document can only produce new orders, because it never sends a document number. Tests for editing an existing open order, and for rejecting edits to a closed one, need to be able to address an existing order by its number.

Today the Order helper builds a Document XML with a Details block and a Main block. Main carries CustomerNo, DocType, any extra main fragment, and PriceBeforeVat, but no DocNo. So every request it builds looks like a brand-new document. The new edit tests need to resend an order with different lines under an existing number, so the request can be handled as an edit and the number returned unchanged.

I'll add an optional docNo parameter that defaults to 0 and always write an m:DocNo element into Main. I put it after CustomerNo and before DocType, so the Main elements stay in alphabetical order. That probably matters because a data-contract serializer expects elements in order and could skip one that arrives out of place. I could have told callers to pass DocNo through the main fragment instead, but main sits after DocType, so it would land in the wrong position.

Existing callers now send DocNo 0. This needs a look: 0 must still be read as "new document", or other tests will break. The tests should pin that an edit with docNo set keeps the same number and replaces the lines, and that the same edit is rejected once the order is closed.